When another program asks TalmeRen, through command-line arguments, to register an app with StartupManager, the entry comes out with its fields mixed up. The name, path and detach-on-exit flag should land where StartupManager expects them, so the requested app is tracked and started correctly.

The argument handler reads a notify name, a path, a parameter string (args[4]) and a detach flag (args[5] via ToBool). It then calls StartupManager.AddApps(strNotifyName, strPath, strParam, isDettachOnExit). As I read AddApps, it probably takes the name in its first two slots and the path in the third. If so, the current call pushes the path into a name slot and the parameter string into the path slot, so the registered entry points at the wrong thing. I will pass strNotifyName twice, then strPath, then the flag, but I need to confirm the parameter order and meaning first. I am not changing the signature of AddApps, because other callers probably depend on it.

With this call strParam is no longer forwarded. args[4] is still read, but it goes nowhere, and I should check whether any caller depends on it. While in this file I am also dropping the using directives for Brasator.Controls.PenCursor, Brasator.Extension and TalmeRen.Component, which seem to be unused, and I need to check that the build still passes. A test should feed a full argument array and assert that the stored entry carries the notify name in both name fields, strPath as its path, and the detach flag unchanged.